The comments in this file describe world 1's boss wrongly. They say the dog is the boss's first phase and the only wave of the "NivelPerro" level. In fact the level opens with the pheasant, which turns into the dog and then the monkey. The file header also leaves out that this is where every boss prefab and boss level gets built. I want the header and doc comments to match what the code does, so that readers working on the boss levels are not misled. There is also an unused import to drop.

The header says this file holds "the boss of world 1", the dog that becomes the monkey, "and the level where it is the one wave". The doc on PerroLevelName says the level uses the dog as its one wave. Mono is described as "the boss's second phase" and Perro as "the boss's first phase". The summary on the level property in the same file already says the pheasant turns into the dog and then the monkey. The other comments are out of date, and they contradict it.

I will rewrite the header in three parts. It will cover the end-scene sounds and the credits scene name. It will call the dog and monkey world 1's later phases, each with one vital body volume. It will say the file is where boss prefabs and boss levels are made, which is my reading of the BossMake calls. The dog becomes the pheasant's next phase and the monkey the dog's next phase. The level doc names the pheasant as the one wave.

I will keep PerroLevelName and the "NivelPerro" string as they are. The scene is still called that, and other code probably refers to it by name, so renaming it would mean touching the level order for nothing.

The using for Velberen.Plugins.Utils looks unused. Before removing it, I need to confirm that Sound, Shared and the BossMake calls do not resolve through that namespace. This goes with similar tidying of imports and comments in the neighbouring boss files.

Nothing at runtime changes. The check is that the project still compiles without the import. Boss prefabs and the level should build exactly as before, with the pheasant still leading into Perro and Perro into Mono.